The battle result screen no longer works with the reworked level progress and victory model. It still asks the level manager and battlefield model for members that are gone: a "self level" getter, a win flag and a map id. So the result window can't be built or shown. It should read the level the player selected, whether the battle was won, and the stage that was played. Then the win and fail reports, the per-level failure counter, the crystal cost and the last-level ending effect all point at the right level again.

`BattleResult.Result` reads the level in several places through `LevelManager.Instance.GetSelfLevel()`. It uses that value to work out `levelId`, to build the 1-based level string sent to `CallDeviceAPI` `LevelFail`/`LevelWin`, to build the `"LevelFail"` PlayerPrefs counter key, and to compare against `GetMaxLevel()` after `PassLevel()` to decide on `gameoverEffect`. It branches on `ModelBattlefield.Instance.modelVictory.isWin` and looks up the `TemplateCastleMap` with `ModelBattlefield.Instance.pMap`. In the reworked `LevelManager` the selected level is a plain `curLevel` field. `ModelVictory` exposes `IsSuccess`, and `UIResult` already uses these names. This file is the one still left on the old ones.

I swap each old reference for its counterpart: `curLevel`, `modelVictory.IsSuccess`, and `ModelBattlefield.Instance.curStageId` for the crystal lookup. I'm not adding a compatibility getter back on `LevelManager`. The new class keeps one notion of "selected level", and `UIResult` already reads `curLevel` directly. A second accessor would only invite the two to drift apart.

The failure counter key has to stay exactly `"LevelFail"` + (`curLevel` + 1). `ModelVictory.IsStrategy` reads that same key to decide whether to show the strategy button, so the two must agree. The final-level check depends on `PassLevel()` now being empty, which means `curLevel` is unchanged after it. The check is true when the selected level equals `GetMaxLevel()`. That value is the count of `TemplateCastleMap` keys below 2000, minus one, so it is the zero-based index of the last normal level. Hard mode keeps the same zero-based `curLevel`, and its star key carries the 2000 offset. I still need to confirm that `curStageId` holds the right map key in hard mode, since the crystal cost comes from that record.

A test should cover three things. First, a loss increments the `"LevelFail"` key for `curLevel` + 1, and `IsStrategy` then returns true. Second, a win reports `curLevel` + 1 to `LevelWin`. Third, winning the level whose index equals `GetMaxLevel()` turns on `gameoverEffect`, and winning any earlier level doesn't. I also want the crystal delta checked against the template for the stage actually played.